DinosManager carries leftover surface area that nothing needs anymore. It has a duplicate identifier alias on the dino info type and a count of unlocked unique dinos. This makes the API confusing about which ID to use. The manager should expose only what callers actually rely on, with TypeID as the single identifier.

The nested dino info type exposes TypeID, which reads GetDinoTypeSO.ID. It also exposes Id, which just returns TypeID. Two names for the same value invite inconsistent usage. DinosManager also has GetCountUniqueDino, which counts _dinoInfos entries where IsUnlocked, meaning PuchesedCount > 0. I'm removing both members rather than keeping Id as a deprecated alias, because an alias would keep the ambiguity alive.

Before removal I need to search the whole project for uses of .Id on dino infos and of GetCountUniqueDino. Any callers in other files have to move to TypeID, or compute the unlocked count themselves where still needed. IsUnlocked and PuchesedCount stay as they are. If the Count call was the only LINQ use in this file, the System.Linq import probably becomes unnecessary, though that needs a check. A compile of the project is the main test. Any existing test of the unique-count value should be updated or removed to match.